Saving and file lookup in the editor misbehave in several ways. Opening or saving a file can pick the wrong list entry when one path is a prefix of another. Backing out of Save As, or a Save As that fails, leaves the chosen encoding, BOM and line ending in place, so the next plain Save silently uses them. A failed write is still treated as a success. Save As does not record the new BOM in the list. Exported lists break columns on commas in names or paths. Saving should match exact paths, keep settings on cancel or failure, and report failures honestly.

Right now every lookup into TordeRaMain.Instance.FileItems uses FindIndex with FPath.Contains. That holds when opening the selected item, after Save As and after plain Save. Contains is a substring test. If "C:\a\b.txt" is selected and "C:\a\b.txt.bak" comes earlier in the list, the wrong record is opened or updated. The fix is plain equality on FPath. After Save As there is a wrinkle: SaveFilePath may carry the \\?\ prefix when IsUNCremove is set, while saveDialog.FileName never does. I don't know which form the stored FPath uses there, so I match either one. Dropping the prefix with TrimStart or similar would be guesswork.

EditedFileSaveAs writes straight into ENC_CPage, IsBOM and IsCRLF while it reads the user's choices. Plain Save relies on those same fields, the ones taken when the file was opened or last saved as. So cancelling at the lose-letter prompt, failing in the FileInfo step, dismissing the save dialog or failing the write leaves the editor with settings that were never saved. I take a snapshot of the three fields plus OpendFilePath right after the IsCancel check and put it back on every early exit. A local function keeps that to one call per exit. The other option is to gather the choices into locals and commit them only on success. That is cleaner, but SaveFile reads the fields directly, so it would mean changing its signature and the line-ending setup. Restoring is the smaller change. The IsCancel exit comes before anything is modified, so it needs no restore.

SaveFile is void today. When the write throws, it shows a message and returns, but both callers then carry on. They clear FCheck, update FEnc and FCRLF, and Save As also updates the status text, OpendFilePath and HadSaved. I make SaveFile return bool: false on the failure path, true after the title and HadTextModified are set. Both callers await it and stop on false, and Save As restores the snapshot first. While I'm in there, the Save As success path should also store IsBOM into the item's BOM. Otherwise the list keeps the old BOM state next to the new encoding.

The plain Save path falls back to EditedFileSaveAs in three checks without awaiting it. The caller returns while Save As is still writing. Anything that awaits Save to know the text is persisted gets the wrong answer. Each call gets an await. That needs EditedFileSaveAs to return an awaitable, which I still need to confirm from its declaration.

The two export routines join fields with bare commas. Any name or path that contains a comma adds a column. I wrap the name and path, and the trimmed path in the second list, in double quotes. Encoding type and line ending are fixed tokens and stay unquoted. Embedded quotes are not escaped. Windows paths and file names probably cannot contain a double quote, so I'll leave that as is. The regex replace in another part gets a matching fix so a failure keeps the old text.

Tests should cover these cases. Opening a file whose path is a prefix of another listed path must pick the exact entry. Saving must update only that entry. Cancelling Save As at the lose-letter prompt or the dialog, then using plain Save, must keep the original encoding, BOM and line ending. A write to a read-only or locked target must leave FCheck set and the modified flag on. A successful Save As to a BOM encoding must set the item's BOM. A Save that falls back to Save As must not finish before the Save As does. An export with a comma in a name or path must keep the column count.